In the friends screen script, the friend-list builder and the button click handler use local variable names that say nothing about what they hold: `obj` for the loaded prefab, `bta` and `mes` for the pressed button, and `sfsObjectttt`, `sfsObject1`, `sfsObject2`, `sfsObject3` for the request payloads. Reading the handler, you cannot tell which payload goes to which server request without tracing each send call. I want these locals renamed so each name states its purpose. Behaviour, request names and payload keys must stay exactly as they are. Only readability should change.

Right now `CreateFriendList` loads the friend row prefab from Resources into a local called `obj`. It then instantiates one `friendGroup` per entry in `fsData` and parents each one under `viewlist`. The button handler reads the pressed button's action from `buttonObj`, fetches the same `Button` component again into `bta`, and switches on the action. Each case that talks to the server builds a fresh `SFSObject` and sends it as an `ExtensionRequest` to `smartFox.LastJoinedRoom`. The requests are "addfriend" with "afId", "delfriend" with "dfId", "HIRE" with "fId", and "saveMessage" with "message" and "sId".

The problem is purely naming. `obj` in `CreateFriendList` reads like any other game object. It is also confusing because the handler's parameter is also called `obj`, though in a different method. The payloads are numbered 1 to 3 in an order that doesn't match where they appear, and one has a run of trailing t's. So a reader has to check each send call to learn what each payload is for. `bta` and `mes` are opaque abbreviations for the pressed button.

I'll give each local a name that matches its role. The prefab becomes `friendPrefab`. `bta` becomes `pressedButton`. The payloads become `addFriendData`, `deleteFriendData`, `hireData` and `messageData`. In the private message case, `mes` becomes `messageButton`. The code suggests a bigger cleanup too: the private message case fetches the `Button` component a third time, and `userN` fetches it a fourth time, when it could just reuse `pressedButton`. The handler could also be split into per-action methods. I'm deliberately not doing either, because that changes structure, and I want this to be a rename only, with no change in behaviour. Collapsing `messageButton` into `pressedButton` could be a separate follow-up.

Scoping needs one check. All the payload locals are declared inside one switch block, which in C# is a single scope. The new names must therefore be distinct from each other and from the fields and locals already used there, such as `id`, `del`, `button`, `buttonObj` and `message`. `messageData` and `messageButton` don't clash with the `message` field. `id` stays a field, because `ButtonYes` and `ButtonSend` read the value stored by earlier clicks. Since these are all locals, nothing outside the file refers to them and no other file needs to change.

The behaviour that matters stays put. Delete still only opens `IsEnsure` and stores the id and row. `ButtonYes` still destroys the row and asks the grid to reposition before sending "delfriend". Send still uses the id stored by the last private message open. The string keys and request names are left byte-for-byte identical, because the server extension matches on them.

There isn't much new to test. The check that matters is that each action still sends the same request name with the same keys and values as before. Add friend should send "afId" set to the pressed button's id. Hire should send "fId". Confirming a delete should send "dfId" with the id captured at delete time. Send should carry the typed text and the id from the last opened private message. The friend list should still build one row per `fsData` entry under `viewlist`. A compile and a run through each button in the scene should be enough to confirm this.